The customer list view model in the back office has two problems. First, when loading a page of customers fails (service down, bad query, network error), the exception escapes an async call started with a discard, and the user sees nothing: no error, and the list just doesn't change. Second, it subscribes to customer change events in its constructor and can never unsubscribe, so old instances keep reloading after their view is gone. Loading failures should be shown to the user in a Portuguese error dialog, and the subscription should be removable when the view is closed.

Right now the constructor hands an inline lambda to `_entityEventStore.RegisterHandler<EntityChangedEvent<Customer>>`. On every customer change, that lambda dispatches `LoadDataAsync` onto the UI thread. The constructor also starts an initial load with `_ = LoadDataAsync()`. `LoadDataAsync` calls `_customerService.GetPaginatedAsync` and refills `Items` with no protection around it. Any exception from the service is lost in the fire-and-forget task, or in the async dispatcher callback. Because the lambda is anonymous and no reference to it is kept, nothing can ever unregister it, so the event store holds the view model alive for the life of the application.

For the leak, I'll store the delegate in a readonly `Action<EntityChangedEvent<Customer>>` field and register that field. I'll also add a public `UnregisterHandlers` that passes the same instance to `_entityEventStore.UnregisterHandler`. The delegate reference must be identical for removal to work, which is why a new lambda at unregister time won't do. I'm following the same shape I'm using in the carrier and product multi-select view models, so whatever closes these views can treat them the same way. Making the view model disposable would be another option. But the callers are the views, and a plain method matches the sibling view models. Wiring `UnregisterHandlers` into the view's close or unload path still needs a look. It probably belongs where the other view models get cleaned up.

For errors, I'll wrap the whole body of `LoadDataAsync` in try/catch. I'll show "Erro ao carregar clientes: " plus the message through `IMessageDialogManager` with an OK button and error icon. The manager comes from `ServiceLocator`, like the other dependencies here, and I need the `Shared.Client.Enums` using for the button and icon enums. Because the catch sits inside `LoadDataAsync`, it covers both the initial load and event-triggered reloads. On failure, `Items` and the paging values are left as they were, since the exception fires before `Items.Clear()`. That seems preferable to blanking the list.

Tests should check three things. A throwing `ICustomerService` produces exactly one dialog call and no unhandled exception. After `UnregisterHandlers`, raising an `EntityChangedEvent<Customer>` no longer triggers a reload. The handler passed to unregister is the same instance that was registered.